Several of our reward and onboarding tests do not exercise what a player actually does. They call game methods directly instead of pressing the buttons. They seed save records with in-between states such as "done" rather than reaching them through play. Nothing checks that a reward is paid only once when its claim arrives again. The first-login flow from the attendance board to the tutorial offer is not covered at all. I want these tests to follow the player's path, from kills or a day's first load through to the on-screen claim, and to show that paying twice is impossible.

Today the mail test empties the mailbox by calling GetAllItem on the Post component. It then clicks a leftover row's button and checks that soulStone did not move. The achievement test seeds chal.killMonster as "1" and opens the popup through Popup.achievements_pop. The attendance test writes the today reward as "done", howManyDays as "7" and reward7Reward as "done" before loading. The tutorial test ends by calling Popup.tutorial_No. In each case the test starts partway into the flow, so the wiring between a button and its handler, and the path from a new day to a claimable state, are never exercised.

For mail, I press popup/post_popup/all the way a player would. Afterwards the grid should have no rows left, so I assert that its childCount is zero. That replaces the old follow-up click on a row. For achievements, I want the kill count to come from the game's own counter. I set Achievements_num[0] to 1000, run a few seconds so the periodic save can store it, and reload. Then both the first achievement's claim button and the first daily challenge's button should be lit. I open the popup through the "UI Root/achievements" button instead of the Popup method. After the existing achievement-claim assertions, I claim the daily challenge too. That should set dailyChal1Status to "received" and bring gems from "100" to "250".

The part I care about most is once-only payment. After both claims, I call MainManager.GetReward for "killMonsterReward" a second time, with the same second argument of 13 that the tests use. I am not sure what that number means, so I leave it untouched. Then I check the saved records rather than the in-memory objects: killMonsterReward must still be "1" and gem still "250". I check the records because a repeated claim only matters if it reaches the save, and a claim that changed memory but was never written would mislead.

For attendance, I stop writing "done" states and let the first load of the day do the work. Play needs a way to start as a day's first load; the harness has to provide that if it does not already. I seed howManyDays at "6" and yesterday as "received". Loading should then claim today and the seventh-day milestone, each exactly once. The gem total depends on what today's board entry pays, so I compute it from the day's record: 70 plus that entry's num when its reward is "gem". That way the test works on any weekday. I also check that the attendance popup is open and that howManyDays_attendane/1/check is active. I keep the two daily checks and the board's fourth slot. I drop the SoundOn assertion, which has nothing to do with attendance. A repeated GetReward for today must again leave the saved gem total unchanged.

The tutorial skip gets its own test, because it belongs to the first-load flow. On a first load, pressing the attendance popup's ok should close the popup and open tutorial_popup. Pressing "no" there should save step as "skip". The old test keeps only steps five and six, and I rename it to match.

Edge cases are the weekday wrap, which the existing modular indexing of yesterday and the board slots already handles, and a today entry that pays something other than gems. The daily challenge claim counts on the reloaded kill count satisfying its requirement, which the lit button confirms before the click.